In the FIBU booking view, the invoices that the booking filter selects can only be ticked for booking. Users cannot open an invoice, see its details, delete it, print it, change its status or work with its PDF archive file from this list. To do any of that they have to go back to the project and find the same invoice there. The booking list should offer the same actions, with the same per-invoice rights checks, as a project's invoice list. Checkbox selection and "select all" must stay available for the booking.

Right now the FIBU invoice controller derives straight from GuiControllerBasis. It stubs out almost everything. ErzeugeEintrag throws NotSupportedException, and PrüfeRegelnLöschen returns false. ZeigeLöschAbfrage answers Nein, and LöscheDatenObjekt does nothing. HatDetailDialog is false and ErzeugeDetailDialog returns null. The one thing it does itself is add SelektiereAlleEinträge to the base actions. So the list is a pure selection surface for the booking, and every invoice-specific action is missing on purpose.

The project's invoice list already has all of this through GuiControllerRechnungen. That class refuses Neu and throws on creation, because invoices come from invoicing. Its LiefereGültigeAktionen is being extended. For a list view it adds SelektiereAlleEinträge when entries exist. It then builds a BcRechnung per selected invoice and always adds the print, mail and archive export actions. It adds the delete, status, dunning and archive-file actions only when every selected invoice grants the right. Eigenschaften, ZeigeDokument and LöscheDokument are offered only for a single selection. The workspace decorator is also gaining handlers for LöscheRechnung, RechnungsStatusÄndern and the archive actions. I could copy all of that into the FIBU controller. But the FIBU list would then drift from the project list with every new invoice action. Inheriting from GuiControllerRechnungen is the obvious fix, and the file's doc comment should say so.

With that base, most overrides here become redundant or wrong. The type of managed objects is already TInvoice in the base, probably, so TypVerwalteteObjekte can go. I still need to check that GuiControllerRechnungen returns typeof(TInvoice) there. The no-op delete, the empty detail dialog and the false HatDetailDialog would suppress exactly what I want. The creation stubs duplicate the base's own NotSupportedException. The SelektiereAlleEinträge override has to go as well. The base now adds it under its own guard, so keeping it would list the action twice or add it for views that are not lists.

The constructor changes too. I pass ListeViewVerwendung.CheckboxSelektion through to the base, whose constructor takes no trailing bool. I should confirm that the base constructor forwards the usage and sets up the same selection behaviour the old true flag requested. The checkboxes decide what gets booked, so they must keep working. AktualisiereListe stays as it is. It builds filter criteria from the filter view, fetches through BcRechnung.Liefere and refreshes the display. FIBUExportAnbieter also stays, since the booking needs it per mandate.

There are edge cases. Deleting an invoice from the booking list must refresh the list so a vanished invoice is not booked. The base delete path goes through the list's confirmation and BcRechnung.Lösche, and the entries become unbilled again. I need to check that the FIBU view reloads through its own AktualisiereListe, not the project's. Mixed selections across mandates and projects matter for the archive-file check. That check reads each invoice's TProject.MandantEinstellung, so it should hold per invoice. ZeigeProjekt and ZeigeKunde are rerouted only in the project dialog's own list. Here they would run on the invoice's own project, which I should verify.

Tests should pin several things. The FIBU controller no longer offers Neu. SelektiereAlleEinträge appears exactly once, and only when the list has entries. With a selection, delete and status change appear only if every selected invoice grants the right. Eigenschaften and the document actions appear only for a single selection. Checkbox selection still feeds the booking, and the list reloads after a delete.